The game-over sequence relies on fixed team values to detect a "no winner" result and to pick the losing team. The team enum has been reworked, so this logic needs to follow it. Otherwise the wrong team, or nothing, gets shown as the loser.

Right now `Trigger` returns early when the winner is `Common.PlayerTeam.Single`. It then decides the losing team by comparing the winner with `GameUtils.GetPlayerTeam()`. If they match, the loser is hard-coded to `Common.PlayerTeam.Enemy`; if not, it is `Common.PlayerTeam.Player`. The enum now uses `None` as the "no team" value. The same cleanup goes elsewhere too: effect team filters and reservation checks compare against `PlayerTeam.None`. So the early-return check should test for `None`. Hard-coding `Enemy` and `Player` assumes a fixed team layout. Asking `GameUtils.GetEnemyTeam()` and `GetPlayerTeam()` keeps the loser consistent with whatever team the local player is on.

I still need to check that `GetEnemyTeam` exists and returns the opposing team in every mode, and that no other caller passes `Single` here. A test should confirm two things. A `None` winner must leave the sequence disabled. When the local player wins or loses, the losing team's `UnitSlot`s must be the ones treated as losers.